The static class Hand has two lookups, Find by name and FindWithTag by tag, that each carry their own copy of the same recursive child walk. Any fix to one walk can miss the other. I want one traversal behind both, with no change in results.

Right now Find and FindWithTag each loop over root.transform's children. A child that matches is returned. Otherwise the method recurses into that child, and the first non-null result wins, with null when nothing matches. The only difference between them is the test, child.name == name against child.tag == tag. That gives a depth-first, pre-order search that never tests root itself. I'll move the walk into one private static helper that takes a Func<Transform, bool> predicate, and reduce both public methods to a one-line call with a lambda. The public signatures stay as they are, so no callers should need to change.

Func lives in System, so I still need to check that the file imports it, and add the using if it doesn't. Tests should pin down the existing behaviour for both lookups. A deeply nested match is found. Root is never returned, even when its own name or tag matches. When two descendants match, the earlier one in sibling and depth order wins. A missing name or tag returns null.